The start scene's tests never check the Facebook login sprite. The test scene should give _GameSaveLoad a loginToFBSprite that starts hidden at scale zero. The start tests should pin that it is still hidden after the first frame and after a failed internet connection.

The start tests already check that CharacterSelect's localScale is zero right after "frames 1". They also check that a NetworkError appears and that gameStatusString reads "Internet connection failed!" after the wait. Nothing checks the login options. In the scene builder, BaseFloor is created with _GameSaveLoad, but its loginToFBSprite reference is probably never filled. So the game's code that reads or scales that sprite has nothing to act on.

In the scene setup I mean to add loginToFBSprite as a child tk2dSprite of BaseFloor, assign it to save.loginToFBSprite, and set its scale to zero, the same way the select screen is hidden. The test then prints "loginToFBSprite GameObject transform.localScale" at two points: after the first frame, and after the network failure. Both should read "(0.0, 0.0, 0.0)". The second check matters because the failure path is where the game would probably be tempted to show the login.